The test project's two small helpers, one that makes a fresh temporary folder and one that polls a condition until a deadline, are defined inside the folder-watcher test class. The FTP server fixture reaches into that test class to use them. New tests for the main window need the same helpers, and calling into an unrelated test class for basic plumbing is awkward and fragile. The helpers should live somewhere shared, so the watcher tests, the FTP server fixture and the window tests can all use them. Their behaviour should not change.

Today `WatchTests` holds two shared functions. `NewDir` creates a folder under the temp path named "fwftpc-" plus a GUID. `WaitFor` checks a condition every 100 ms until the given number of seconds has passed, then checks it once more. `FtpServer` uses `WatchTests.NewDir` for its `Root` and for the folder holding the generated certificate. It uses `WatchTests.WaitFor` to wait up to 15 seconds for the server to listen. So the fixture depends on a test class, and the window tests I'm about to write would depend on it too.

I could put the helpers in a separate helper module. But `FtpServer` is already the shared fixture that every FTP-facing test touches, and these helpers are small. Moving them there as `Public Shared` members keeps things simple, and it turns the fixture's own calls into plain local calls. The bodies move unchanged: same prefix, same 100 ms poll, same final check after the deadline. `FtpServer` then needs `Imports System.Threading` for `Thread.Sleep`. `WatchTests` still uses `Thread` to run `w.idle`, so its own imports probably stay as they are. Every call in `WatchTests` becomes `FtpServer.NewDir()` or `FtpServer.WaitFor(...)`. I still need to search the project for any other `WatchTests.NewDir` or `WatchTests.WaitFor` callers.

This is a pure move, so I don't need a new test for the helpers themselves. The existing watcher tests should still pass as they do now: old files in subfolders queued, a new file queued, and the wait for a growing file. The upcoming window tests will then be the first new callers of the shared helpers.